In the TrawertynMX gate pattern, the strip-count code stores the fill height, less the bottom strip and its 10 mm gap, in a local called `vvv`. The name says nothing, so the strip count and remainder logic is hard to follow. The variable should get a descriptive Polish name, used the same way across the sibling patterns, with no change in behaviour.

Right now `vvv` starts as `Hprofile`. Without a ruffle (`CzyFalbana` false) it then becomes `Hprofile - (szerTasmyH280 + 10)`, and with a ruffle it becomes `Hprofile - (szerTasmyH140 + 10)`. After that, `o1` and `o1bis` are taken off, and the result is divided by the pitch `rozstaw + szerProfilWyp` to get `ilPret`. The remainder goes into `modulo`. The value is the height left for the regular strips, so I'm calling it `wysokoscNaTasmy`. The Trawertyn pattern is getting the same rename of its `temp` local, so the two near-identical routines will read alike. I thought about also merging the duplicated if/else into one conditional. I'm leaving the structure alone and only renaming, so that behaviour stays exactly as it is.

The worked example in the nearby comment names the variable ("1280 gives vvv 990"), so it needs to use the new name too. Otherwise it points at something that no longer exists. This is a pure rename, so no test logic changes. It's still worth a test that fixes `ilPret` and `modulo` for a height like the commented 1280 case, in both ruffle branches, to show the rename left the results untouched.